Downloading a document to a file path that already exists fails, both the normal and the async way, because the client refuses to touch an existing file. The existing file should be replaced with the document, and the connection should keep working afterwards.

When the reply has a positive size, the two download-to-file methods open the target with FileMode.CreateNew. That throws if the file already exists. The size has already been read at that point, but the document bytes that follow have not. So besides failing the call, the exception probably leaves those bytes in the stream, and the next request on the same connection reads garbage. Callers who pass a path from Path.GetTempFileName hit this every time, because that call creates the file. Switching to FileMode.Create fixes both methods. It creates the file if it is missing and truncates it if it exists, so a shorter document never leaves stale bytes from a longer earlier file. I prefer this to deleting the file first or checking whether it exists, since those add a race and extra code for the same result.

The test uses a file from Path.GetTempFileName, so it already exists. It downloads into that file synchronously and then asynchronously, and both calls must return true. It then checks that the file holds exactly the uploaded content. A final Ping checks that the connection is still in step.